Comparing two Job objects with Equals throws MissingFieldException whenever any field is unpopulated on either side. That happens often with partially fetched jobs, such as results of a query that asked for only some fields. The exception escapes from places that call Equals implicitly: collections, dictionary lookups, test assertions. Equals should never throw because a field is missing. It should compare whatever is actually there, so that unpopulated fields on both sides count as matching and a populated field against an unpopulated one counts as a difference. The existing rules stay: exact runtime type match, and stopping at the first difference.

Job.Equals first rejects null and any object whose runtime type differs from this one. It then walks every field in declaration order and returns false at the first mismatch. Each comparison goes through the public properties, such as CompletionTime, CurrentPhase, Id, Request, Response and TotalPhases, and passes both values to CompareBaseTypes. The doc comment says plainly that if any field is unpopulated on either side, Equals throws MissingFieldException instead of returning false. So the getters must be the part that throws when their backing value was never set. That is reasonable for a caller reading a property, but wrong for equality, which the framework and collections expect never to fail.

The cause is only that Equals reads through the getters. The class already keeps each value in a private backing field: completion_timeField, creation_timeField, current_phaseField, idField, requestField, responseField, total_phasesField and so on. Reading those directly gets the raw stored value, null or default when unpopulated, without going through the getter's check. I'll switch every comparison to the matching backing field and keep the same order and the same early returns, so which field decides a mismatch does not change.

The code suggests other options, and I'm rejecting them. I could wrap the whole comparison in a try/catch for MissingFieldException and return false. But then two identical partial jobs would compare unequal, which breaks reflexivity, and the catch would hide real bugs. I could also ask each side whether a field is populated and compare those flags first. That doubles the code for no gain, because the backing fields already encode "absent" as null or default. Reading the fields is the smallest change, and it makes two equally sparse objects equal.

Now the edge cases. An unpopulated field on both sides now compares as equal, assuming CompareBaseTypes treats two nulls as equal; I still need to confirm that in the helper. One side populated and the other not should be unequal, which again depends on how CompareBaseTypes handles a null against a value. The backing fields probably use nullable types for value-typed fields like PercentComplete and TotalPhases. If any of them is a plain value type, "unset" and "set to the default value" become indistinguishable, and I should check those declarations. Request and Response go through CompareBaseTypes like the scalars, so their equality follows whatever that helper does for those types. The existing comment notes this, and this change leaves it as it is. Fields inherited from GroupMgmtObject are not part of this comparison now and will not be after.

Beyond the method body, the doc comment has to stop promising the exception and say instead that unpopulated fields do not make Equals throw. GetHashCode deserves a look. If it also reads through the getters, it will still throw on partial objects, and hashing would disagree with Equals for sparse jobs in a dictionary. If that is the case it should be made consistent the same way, but I'll verify it before touching anything.

Tests should pin down several cases. Two Jobs with no fields set compare equal without throwing. Two jobs with the same subset populated compare equal. A job with Id set against one without compare unequal and do not throw. Jobs differing only in TotalPhases compare unequal, which checks that the last field is still compared. A subclass instance never equals a Job, and null gives false. One test should also put partially populated jobs into a HashSet or use them as dictionary keys and check that nothing throws.